When delimited text is read into a DataTable, fields listed as excluded are still converted and stored, so they can overwrite data or fail conversion. Columns typed byte[] cannot be filled at all. Excluded fields should be skipped, and binary columns should load from Base64 text.

For each field, the loop maps the field's position to a column index, either through headerFieldsMapping or directly. It converts the text with Convert.ChangeType using the invariant culture and stores the result in values[colIndex]. The only guard is that colIndex lies in the table's range, so fieldsToExclude is never checked. I'll add the exclusion to that same guard. I'll key it on the source position i, not colIndex, because the exclusion list probably names positions in the input line, and with header mapping the two can differ. A skipped field leaves its slot in values as it was, which still needs a look. ChangeType cannot produce a byte[] from a string, so binary columns fail today.

Base64 is the natural text form for bytes, so for byte[] columns I'll call Convert.FromBase64String and leave every other type on ChangeType. Empty fields still become null before any conversion. Malformed Base64 throws FormatException inside the same block, so it probably gets the same rewrapped error as other parse failures. Tests should check four things: an excluded field is skipped both with and without header mapping, a byte[] column loads Base64 correctly, bad Base64 gives the wrapped error, and an empty binary field gives null.